The column-top record overrides equality but still inherits the base hash code. Two records that compare equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct/grouping over these records. The hash code should be derived from the same record data that equality uses, so that equal records always produce the same hash.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based default. The class is in the #region that overrides equality, and Equals is probably value-based over the record's properties. That breaks the Equals/GetHashCode contract: equal instances end up in different buckets. The fix is to combine the same members Equals compares: Factory, Project, ColumnTopType, Name, Description, Label, the dimensions A through J, Cim, CimPlacingType, CreatedBy, CreatedDate, ChangedBy and ChangedDate. I still need to check that this set matches what Equals actually compares. Hashing more fields than Equals uses would reintroduce the bug.

I'll use the classic 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. That avoids depending on HashCode.Combine, which takes at most eight arguments and may not exist on this target framework. Reference-typed members get null-coalesced to 0. ColumnTopType and CimPlacingType appear to be ints and can be added directly. The remaining fields go through their own GetHashCode. A test should build two separate instances with identical values and assert that the hashes match. It should also cover null strings and check that a HashSet deduplicates the two.